Opening "View/Update attachments" for a message whose document can't be found in its monthly message index crashes the manager with a null reference. It should be treated as having no attachments and show the usual message instead. The attachments dialog should also be released after every use.

Right now the attachment check calls mClient.Get<MsgRecord> against the monthly index, message_{year}_{month}, built from dateCreated. It reads .Source.Attachments directly. When the document is missing from that index, Source is probably null, so the Task faults and the button click fails instead of reporting that there are no attachments. I keep the Get response in a local and only read Attachments when Source is non-null. Otherwise attachments stays null, which the existing check already treats as "no attachments", the same as a list holding only zero-size entries. Wrapping the call in a try/catch would also hide real client errors, so checking Source is the narrower fix. Separately, formAttachments is never disposed. ShowDialog does not dispose the form on close, so each click leaks one form. I dispose it after ShowDialog returns and also in the branch with no attachments, before the MessageBox. A test should cover a msgId that is missing from its month index and expect false with no exception. It should also cover a document with zero-size attachments.